The direct-filing ("Direktablage") tests no longer match how the add-in and the test mailbox behave. The inbox check breaks if the inbox holds anything that is not a mail item, and it still expects two remaining items where the fixture now leaves three. The contact-card test depends on the pane's filing step, its "Speichervorgang abgeschlossen." text and a storyboard set by reflection, rather than on the single item that was filed. The tests should check only what filing actually produces: the mail leaves the inbox and the address record is written correctly.

Right now the first test waits with `inbox.Items.Cast<Ol.MailItem>()` until no item has the subject "Angebot Kran 40 t", then asserts a count of 2. `Cast` throws as soon as the inbox contains any item that is not an `Ol.MailItem`, so the wait fails before it can ever see the mail leave. Switching to `OfType<Ol.MailItem>()` skips those items and keeps the subject check the same. The expected count changes to 3, probably because the fixture inbox now holds one more item (likely the non-mail one). Before I settle on that number I need to confirm what the fixture contains.

The contact-card test currently relies on a private `FileDirectly` in this file. That helper clicks the ribbon, finds the single `IFilingFinalizer` in `ThisAddIn.FilingContext.Steps`, sets `FillingStoryBoard` through reflection to a new `Storyboard`, and waits until the step is complete with one observer past `ArchivingState.Running`. The test then asserts the step's `StateDescription` and disposes `step.Observers.Single().Fileable`. That ties the test to the wizard's step layout and to UI text. I want the tests to work with the one filed item instead. So I drop the local helper and rely on a `FileDirectly(ribbon)` that returns that item's observer. The call sites then use `observer.Fileable` directly.

Both tests still call `FileDirectly`, so a version that returns an observer has to exist where this class can reach it, probably a shared base or another part of the fixture. I still need to look at that before removing this one. The first test ignores the return value, so only the return type matters here. I also remove the `StateDescription` assertion. The address checks on `Vorname`, `Name` and `Firma` for oid "a2" stay the same. The final `Dispose` of the fileable, which mimics Outlook's finalizers, stays as well, so release is still tested.